The web form service methods that start payment, standing order and direct debit web forms don't line up with the current generated Web Form 2.0 client. The request's frequency, direct debit type and sequence type are contract enums, but the client's details models expect their own enums, so these calls no longer build. Separately, a failed web form creation returns the caller's request id, but a successful one drops it. Callers need the request id on every response for tracing. The service should build against the current client, convert these enum values, and return the request id on both paths.

Right now the service builds the Web Form 2.0 details objects straight from the incoming contract request. For the standing order form it passes `request.Frequency` into the `frequency` argument of `StandingOrderDetails`. For the direct debit form it passes `request.DirectDebitType` and `request.SequenceType` into `DirectDebitWithAccountDetails`. The request types carry our own contract enums, while the generated models declare nested enums: `StandingOrderDetails.FrequencyEnum`, `DirectDebitWithAccountDetails.DirectDebitTypeEnum` and `SequenceTypeEnum`. Those types don't match, so the argument needs an explicit conversion. There is also a `using` of the `Constants` namespace that I expect nothing in this file still needs; I'll drop it and let the build confirm.

For the conversion I'll use a plain numeric cast to the nested model enum at each call site. It matches what the codebase already does. `CommonMappingExtensions` converts currencies with the same numeric cast in both directions. A hand-written switch per enum would survive reordering, but it would be the odd one out and would need upkeep for every member. The cast has a real edge case: it only works if each contract enum declares its members with the same numeric values as the generated enum. A mismatch silently produces the wrong or an undefined member, not a compile error. I still need to check the contract definitions of the frequency, direct debit type and sequence type enums against the generated ones before relying on this.

The second issue is the success path. Every creation method returns `new GetWebFormBankUrlResponse(xRequestId) { Success = false }` when nothing comes back, but on success it calls `created.ToGetWebFormBankUrlResponse()` with no request id. So the id the caller sent is echoed on failure and lost on success. I'll pass `xRequestId` into the mapping at all four return sites in this file. That requires the extension method to accept the id. I need to look at the mapping class to make sure its signature takes it and sets it on the response.

Other callers of the same mapping have to move with it. The status lookup in `AccountService` maps a fetched web form through `ToGetWebFormBankUrlResponse` as well, and should pass its request id the same way. Other places may also be hand-passing contract enums into generated models. A full build should surface any that remain.

Tests should pin down a few things. A successful creation must return a response whose request id equals the one passed in, for each web form kind, not only on the failure path. For each frequency, direct debit type and sequence type member, the value sent in the details object must be the intended generated member, which would catch any drift in enum numbering. Finally, the DI registration test that resolves every service confirms the wiring still builds once these services compile again.